The ToString method that dumps a module's WSM evaluation history uses terse loop variable names such as iter, ee and cert. The last is misleading, since it holds relation data. Rename them descriptively so the method reads clearly, without changing its output.

The method builds a report with a StringBuilder. It starts with a header naming EvaluatedModule. For each entry in Iterations it writes "Iteration " plus the key, followed by every EvaluationEvent in that entry's value. Then it writes "FINAL MODEL of" the module, followed by each RelationData in Model.RelationDataDict.Values. The loop variables are iter, ee and cert. The name cert is the worst of these, because nothing about a RelationData suggests a certificate. I'll rename them iteration, evaluationEvent and relationData. This pairs with renaming i to layer in LayerDfs.

This is purely a rename. The string literals, the order of appends and the collections iterated over all stay the same, so the output text does not change. These are locals, so no callers are affected. One point to check is that iteration does not collide with any member or other local in scope. If a test already covers this output, it should still pass unchanged. That is the only thing worth checking.